When a combo box control is opened in the control editor and saved without changes, its Name gets overwritten with its display text (for example "New Combo Box") instead of its data source. The run-time combo box saves to its Name, so the data binding breaks. Saving untouched should keep the Name tied to the data source.

In the combo box branch of the editor's update code, both _Control.Name and _Control.Text are set from tbControlName.Text. The load fills that box from _Control.Text, so any save copies the caption into Name. That is harmless for labels, but the run-time combo box writes its selection back to the field named by Name, so the binding silently moves from something like element.Status to "New Combo Box". I plan to set Name from _Control.Value, the data source, and keep Text coming from tbControlName. I could instead make the load fill tbControlName from Name, but that box is the caption editor and other types probably rely on it. An empty Value would still blank the Name, and that case needs a look.

The comment above these assignments needs updating too. A test should build a combo box ControlDefinition whose Value is element.Status and whose Text is "New Combo Box". It should open frmEditControlDefinition, click btUpdate, and assert that Name is element.Status and Text is still "New Combo Box".